When the arsenal window builds its full item list for the first time, the sort can run while the user info is being refreshed. That refresh clears and refills the same list mid-sort, which can leave it wrong or break the sort. Building the list should be stable, with the refresh finished before any sorting starts.

Right now the getter builds allItems the first time it is accessed, adding each item that qualifies, and then sorts it with ItemsListComparer. The existing comment says why this goes wrong. The comparer searches Possessed, and reading Possessed triggers RefreshUserInfo. That refresh clears and rebuilds this same list while List.Sort is still running over it. Mutating a collection during its own sort can throw, corrupt the ordering, or leave duplicates or missing entries.

My fix is to make sure the refresh has already happened before anything else. At the top of the getter I check wasRefreshed and call RefreshUserInfo if it is false, so Possessed is current before the list is built and sorted. I still need to check that RefreshUserInfo sets wasRefreshed, and that Possessed does not start another refresh once that flag is set. I also want to confirm that a refresh resets allItems in a way that does not undo the list we just built.

I am keeping the comparer unchanged. Rewriting it to avoid Possessed would spread the fix into the sorting logic, while refreshing first removes the reentrancy at its source. The comment needs updating to say the refresh happens first.

A test should read this property on a fresh model and check two things: it returns a fully sorted list with no duplicates, and the refresh runs once, not during the sort.